After using open-vote mode, the five action labels (UI_LB_Act3505, UI_LB_Act6789, UI_LB_Act18881, UI_LB_Act10655 and UI_LB_Act18720) stay hidden when I switch to code-transform mode or random mode. Open-vote mode hides them. The other modes put them back in the right positions but never show them again. The user is left with tick-box rows that have no captions until the application is restarted. Switching modes in any order should always give a correctly labelled layout. Each mode should fully restore the labels it relies on, whatever mode came before it.

Each mode has a layout routine. The code-transform layout moves the five action labels to absolute positions. It places them at X 10, with Y from 155 to 435 in steps of 70. The random-mode layout places them at X 3, with Y at 28, 85, 142, 199 and 256. Neither routine touches the labels' Visible property. The open-vote layout takes a different route: it sets Visible to false on the same five labels instead of moving them. The comment there says plainly that re-entering another mode moves them back but does not show them, so they stay hidden.

The cause is that the layouts are not symmetric. Open-vote changes a property the other modes never reset. That makes each layout depend on which mode ran before it. The fix is for each mode that shows these labels to say so explicitly. In both the code-transform and random layouts, I set Visible to true right after each label's Location is assigned. Then every mode fully states the visibility it needs, the same way it already states position. I considered having open-vote restore visibility when it is left. There is probably no clear exit hook for that, and making each layout self-contained is the more robust pattern. I keep open-vote hiding the labels as it does now and only update its comment to describe the new behaviour.

Edge cases: the first layout applied at startup should be unaffected, since setting Visible to true on a label that is already visible changes nothing. Both routines look labels up with Controls.Find(...).FirstOrDefault() and cast the result without a null check. A missing label would already throw at the Location assignment, so the new line adds no new failure point. UI_LB_NumberPlace is relabelled per mode. Whether open-vote hides it or any other control is worth checking separately, because the same trap would apply there.

A test should drive the mode switches in sequence: start in code-transform, go to open-vote, then back to code-transform, and do the same with random mode. After each switch it should assert that all five labels are visible and at the expected coordinates. It should also assert that in open-vote mode they are hidden.